When an export to CSV or HTML cannot write its file, or a bad baud rate is typed in the communication dialog, the error is silently ignored or left unhandled. Users should see a warning, the dialog should stay open with the settings untouched, and a failed export should leave nothing to print.

Today the export routines in MainForm catch IOException and other exceptions and do nothing with them. EsportaSuHTML also sets LastExportFileName before it writes anything, so a failed write still leaves a file name to print. In CommunicationForm, GetCommParam can throw FormatException on a non-numeric baud rate, and neither Test_Click nor the OK path catches it. The fix is to show a warning box captioned with CaptionWarning, set DialogResult to None on OK, and record LastExportFileName only after the HTML body is fully written. This work is in the other files; this file is the test helper.

The tests need to drive code that opens modal MessageBoxes without hanging. So I am adding Message(Action) to the Relay helpers. It starts a WinForms Timer with a 100 ms interval that looks for an open modal form, records its Text and closes it, then runs the call. It returns the caption, or null if no box appeared. This lets the tests assert that the warning caption shows up for the bad export paths and the bad baud entry. It also lets them check that LastExportFileName stays null and that DialogResult stays None. The timer ticks only while the message loop runs, which MessageBox.Show does. Using System.Windows.Forms is needed, and I fully qualify Timer so it does not clash with System.Threading.Timer.